The hub singleton is renamed from C2SHub2Script to DRATADEXHub2Script. Code in ION.Rule that opens a web page on device builds still refers to the old class when it appends the player's UID as Appid. It has to refer to the renamed hub so the project compiles and the URL keeps its UID.

When the app is not running in the editor, this code checks that the hub singleton and its PlayerInfo are non-null. If they are, it appends "?Appid=" plus PlayerInfo.m_strUID to strURL. That assumes the URL has no query string yet. All three references name C2SHub2Script. The hub class is now DRATADEXHub2Script, and callers across the project are switching to the new name, for purchases, login, friends and logout. This file has to follow or the build breaks. I am only changing the type name. The null checks, the query-string assumption and the editor-only no-op stay as they are.

A type alias or a compatibility shim with the old name is possible. I would rather rename everywhere so only one class name remains. A text search for any remaining C2SHub2Script is still needed, since other files change too. A test should confirm that on device builds with a logged-in player the URL gets the UID, and that a null hub or null PlayerInfo leaves the URL unchanged.